The two empty-spot finders in TileLayerHelper, the one that raycasts under the screen and GetRandomEmptyPos, report success even when no free square exists. Callers then place buildings or objects on occupied ground. For example, asking GetRandomEmptyPos for a square wider than the town still returns true. Both finders should return false when nothing fits and true only when a free spot was actually found, so callers can fall back or refuse placement.

Both finders pass a start position to GetNearEmptyPos and judge success by checking whether the result differs from Vector3.zero. That does not work, because GetNearEmptyPos hands back its start position unchanged when no square passes. It does not return zero. The start position sits at y 0.02 and, for the random finder, at a random x/z inside the map bounds, so it is never zero. The check therefore reports success nearly every time, including when nothing was found. I could change GetNearEmptyPos to return Vector3.zero on failure. Its other callers probably depend on the current return value, though, and that still needs a look before touching it. Instead I'll keep the start position in a local and compare the result against it. I'll add a short comment in GetRandomEmptyPos saying why.

One edge case remains. If the start square is itself free and GetNearEmptyPos returns it unchanged, the finder will now report failure even though a spot exists. Whether GetNearEmptyPos ever accepts its own start square without nudging it needs checking. If it can, this comparison is too strict, and a clearer failure signal from GetNearEmptyPos would be the better long-term fix. When the raycast misses, the first finder still falls through to GetRandomEmptyPos, which inherits the fix. A test should ask GetRandomEmptyPos for a square of 40, wider than the town, and assert it returns false.